The grid control draws wrongly once it is scrolled, has frozen rows or columns, or has its row header hidden. Row backgrounds slip by the scroll offset or repaint with stale rectangles. Cells under frozen rows are placed against the wrong row's bottom. Cell widths come from the neighbouring column. The current-cell highlight on a partly scrolled-off column has the wrong width and position. Checkboxes and merged cells land one row off. Text painting is skipped for exactly the cells that hold values. Every scroll and freeze state should render each cell in its own bounds.

The row-background loop adds each height from m_arrRowHeight to dRowLocation. It subtracts m_dScrVert whenever blnFirstRect is still false. That flag only turns true inside the branch that builds a rectangle, so the scroll offset can be taken off more than once before the first visible row. The offset should come off exactly once, at the start of the running sum, so I key it on iRow == 0. The DrawRectangle call also sits outside that branch. On iterations that build no rectangle it repaints whatever rct still holds from an earlier row. I move the call inside the branch so only freshly built rectangles are painted.

In the frozen-row cell painter, the partial case computes dGridHeight as the cell row's bottom minus dFreezeHeight. It then sets dRow from m_arrRowWidth[m_iFreezeRowIndex], the frozen row's bottom. The rectangle starts at dRow - dGridHeight, so it is anchored to the wrong row. Using the cell's own bottom puts the visible slice between the freeze line and the cell's bottom. The comment's example is a bottom of 55 and a freeze height of 40, leaving 15 units. That slice starts at the frozen row's bottom rather than ending there, so I fix the wording too. The width in the same method always reads m_arrColumnWidth[iColIndx + 1], although the local Column only shifts when RowHeaderVisible is true. With the header hidden, every cell takes its right neighbour's width, so I use Column.

The current-cell highlight clips a column that starts left of m_dScrHorz. The remaining width is taken as location minus scroll, which is negative in exactly that case, so a non-frozen clipped column never draws. The visible part is location plus width minus scroll. With a location of 200, a scroll of 250 and a width of 80, that gives 30. The comment's current numbers, 300 and 250, describe a column that is not left of the scroll at all, so I correct the example. The rectangle's x must then move by width minus dCutColumnWidth so the slice lines up with what is on screen. That puts it at the viewport's left edge rather than at a negative offset. A frozen column still keeps its full width.

In the text pass, the value is read with GetValueFromArray(iCnt + 1, …) while the checkbox is drawn for iCnt. The checkbox state therefore comes from a different row than the value, so I pass iCnt + 1. DrawIfMergedCells receives dRowLocation minus the row height. I want to pass dRowLocation itself, though I still need to confirm in DrawIfMergedCells that it treats this argument as the row's bottom, as the other callers appear to.

Two conditions in the frozen-row text path are off. The pin test compares against m_arrRowHeight[0], which is wrong whenever row heights differ, so it should use the current row's height. The early return fires when IsNotNullOrEmpty(OBJ) is true, skipping every cell that has content. I invert it so empty cells return. I also let the last row, GridRows - 1, continue even when empty. That is probably so the merge handling below can finish a span that reaches the final row, which I should check against that code.

Tests should pin down a few cases. Row backgrounds must shift by the vertical scroll exactly once. A partly covered cell under a frozen row must occupy the region from the freeze line to its bottom. With the row header hidden, cells must take their own column's width. A highlighted column at 200, scrolled by 250, with width 80, must draw 30 units at the left edge. Checkbox cells must reflect their own row's value. Non-empty cells in frozen-scroll mode must render their text.